The local names in the block and shadow creation code are misleading. The shadow instance is called "total" and its prefab "prefabTotal", and the related level services use vague names like "obj", "gameObj", "solid" and "wallsObjs". These should be renamed to say what they hold, so the code reads clearly and no behaviour changes.

In this service the shadow is loaded from configuration.ShadowPrefab, instantiated at configuration.PositionStart, scaled to configuration.ShadowScale, and given a FollowComponent whose Target is the block item. The comment already calls it a shadow, but the variables are "prefabTotal" and "total". That name suggests something else and makes the null check and AddComponent call harder to follow. I'll rename them to shadowPrefab and shadow. This is purely a rename: the load, instantiate, null return of item, scale and follow setup all stay as they are.

The same cleanup goes into the level services. There, "gameObj" and "obj" become prefab and item, "wallsObjs" for the SolutionGrid tag becomes gridObjs, "objSolution" becomes posComp, and "solid" for BlockTags.Movable becomes movables. The duplicate PositionComponent noted in MoveOut is a separate concern, and I won't touch it here. The existing tests should pass unchanged. At most, a check that the shadow still follows its block is worth keeping.